Romaji conversion misbehaves at the edges of the text. A three-kana sequence such as ウ゛ァ at the very end is not recognised. Uppercase output misses some spellings. A leading long-vowel mark "ー" with no vowel before it is not passed through cleanly, and the buttons may stay disabled afterwards. With the default options, を should come out as "o".

In the main loop, the lookahead characters g and h are filled from konnum only when il < len_Renamed - 2. Otherwise both become spaces. So when exactly two characters remain, g is blanked even though a real character sits at il + 2, and a three-kana entry ending at the last position never matches. I'll give g and h separate bounds: g needs il < len_Renamed - 1 and h keeps il < len_Renamed - 2. The uppercase branch upper-cases convtbl, vs, vsp, a, i and the rest, but not vw, so output built from vw stays lowercase. It needs the same UCase.

For the long-vowel case, ys is empty when "ー" comes first. InStr with an empty search string still returns a positive result, so the vowel branch runs with nothing to output. That probably throws and leaves cmdRomaji disabled. Requiring ys <> "" lets the mark pass through unchanged. Separately, the form defaults set both optWoO and optWoWo checked. optWoWo should default to unchecked. Tests should cover "をかし" → "okashi" and "ーあいう" → "ーaiu" with the button re-enabled. They should also cover "ウ゛ァ ウ゛ァ" → "va va", and "VA" with optUpper.